Deleting a LogSinkRefs or TimeBaseResourceRefs entry through this class's DeleteChild does not remove it. The object is marked deleted, then the method throws "not a child of the given parent". Passing null also leaves those collections untouched. Both kinds of reference should be detached cleanly, like the other children, so model edits don't fail halfway.

DeleteChild checks each child slot in turn: Introduction, Annotations and so on. When the argument is null it runs every branch to clear everything. Otherwise it returns at the first slot that holds the object. The existing comment says DltEcuRef, LogSinkRefs and TimeBaseResourceRefs have no branch. So a reference from either list falls through to the ArgumentOutOfRangeException even though it is a real child and has already been flagged deleted. For null, those two lists are never emptied. The fix is to add a branch for each list, after Introduction and before Annotations. Each branch tests Contains with the matching cast (IDltLogSinkObjectRef or ITimeBaseResourceObjectRef), calls the list's DeleteChild, and returns only when the argument is not null. This matches the existing branches, and a null argument keeps running the later branches.

DltEcuRef is still not handled here, so I narrow the comment to name only it. Sibling classes get the same kind of fix for their own reference lists. Tests should check that deleting a log-sink ref or a time-base ref removes it from its list without throwing. A null call should empty both lists along with Annotations. A foreign object should still throw.